The TW2 tweezer class cannot yet serve the service tool's File menu, which is the machine's backup. A technician needs to save every EEPROM bank and the configuration into files named after the tweezer's serial number: one `.bin` per bank and one `.tw2` for the configuration. Either kind of file should bring the tweezer back. The tool also needs to connect to the tweezer it selects and learn whether its EEPROM already held a configuration. It needs to test a single bank. The manual control needs the encoder-state times as percentages in binary order.

The tests in this file drive `TweezerInADCounts` through a fake `Eeprom` channel. Today that fake holds two 1024-byte banks and has a `ReadOnly` switch. The tests already cover storing the configuration, and they cover an `EepromVerificationException` when a write does not stick. The service side now defines bank 0 as the serial number, bank 1 as the configuration and bank 2 as the force front-end image, with `NrOfMemoryBanks` set to 3. The fake therefore needs a third bank. Otherwise any backup or bank test that touches bank 2 runs off the end of its array.

For backup and restore I want one test that follows what a technician does. Give the tweezer serial "A17" and an opening distance of 0.002, then store it. Back up into a fresh temp directory and check the exact file set: the `.tw2` plus three bank files. `Directory.GetFiles` gives no ordering guarantee, so I sort ordinally before comparing. Next I change the distance to 0.004, store it, and restore from the bank-1 file; the in-memory value must come back to 0.002. Then I set 0.004 again, restore from the `.tw2`, and build a second tweezer on the same channel. After `Initialize`, that second tweezer must read 0.002. That last step shows the configuration restore reaches the EEPROM, not only the object. The bank-1 restore probably writes the bank back too, so this check is weaker than it looks. It still pins down that a fresh instance sees the restored value. The directory is deleted in a `finally`, and the file needs `System.IO`.

For `Connect`, the out flag is what the tool uses to decide between loading XML defaults and trusting the EEPROM. On a blank fake EEPROM the flag must be false. After a `StoreConfiguration` it must be true. A test of bank 2 should pass on a healthy channel. With `ReadOnly` set, testing bank 0 must throw the same `EepromVerificationException` the store path uses. I pick bank 0 on purpose, to show the test does not only check the configuration bank.

For the encoder display there are two things to pin down. The encoder counts in 2-bit Gray code (00, 01, 11, 10), so putting the times into binary order swaps the last two entries. The times 10, 20, 30, 40 sum to 100, so their percentages equal the raw values and the expected result reads plainly as 10, 20, 40, 30. The edge case is all-zero times. The percentage conversion must return zeros there rather than dividing by a zero total. These two helpers are static and are called from the tests by their existing names, `array2percentages` and `Swap2BitGray`, so the test uses them directly.

I don't test the serial-port and front-end paths here. They need more of the device protocol than this fake speaks, and that is probably better left for another look. Whether the real backup also writes the front-end bank in the same format also still needs checking against the service code.

The reasoning behind the test order is that each assertion pins a promise the tool relies on: file names follow the serial number, each kind of file restores, the connect flag reflects the EEPROM contents, and a bank that cannot keep data is reported.